The final boss ending scene does not play its dialog properly. The four conversations, FinalBoss-Ending0 to FinalBoss-Ending3, either flash past or do not behave as conversations the player reads and advances. Each one should stay on screen until the player finishes it, and only then should the sequence continue with the bosses, the win relic, the chaos arcana and the exit.

The ending coroutine in EndingRoomEventHandler waits on each dialog with `while(GameUI.dialogManager.HandleDialog(...)) yield return null;`. The comment above the first loop says each loop waits frame by frame until the dialog reports that it is done. That means HandleDialog returns true once the dialog has finished. So the current condition is backwards. While the dialog is still running, HandleDialog returns false, the loop exits on its first check, and the coroutine moves on while the conversation is still open. HandleDialog is probably never called again for that key, so it may never close properly. The next dialog, the boss spawns and the relic grant then overlap it.

The fix is to negate the condition in all four loops: keep yielding while HandleDialog returns false, and stop once it returns true. That includes the FinalBoss-Ending2 loop, which only runs when arcanaID is not empty. I'm keeping the polling pattern rather than reworking it into a callback, because the comment and the rest of the coroutine already assume it. I should still check that other callers of HandleDialog use the same "true means done" reading.

A test should walk the player into the ending room and check that the player is held in "Paused" while the dialogs are up. It should then skip through the dialogs and only afterwards expect "Idle", the boss NPCs active, the win item unlocked and a chaos skill granted.